The 保険給付率 boxes on the 様式第三の二 multi-公費 sheet come out wrong now that the rate is stored as a whole percentage, such as 90 or 100, instead of a fraction. Multiplying by 100 again turns 90 into 9000, so the hundreds, tens and ones cells are garbage. The sheet should show blank, 9, 0 for 90 and 1, 0, 0 for 100 again, matching the 公費 rate boxes.

For each of the three page blocks, the code reads dtOrders1(0)("保険給付率") as a string and multiplies it by 100. It then fills three cells: column 25 gets 1 when the result is 100, column 30 gets the first digit when the result is under 100 (otherwise 0), and column 35 gets the last digit. That worked when the column held 0.9 or 1. The builders now store 90, so a rate of 90 becomes 9000. That is not under 100, so column 30 gets 0 instead of 9, while column 35 gets 0 only by chance. I drop the scaling and compare the value with 100 directly, the same way the 公費 rate block further down already works. I think this is better than dividing the stored value back down to a fraction, because the save paths have moved to percentages too. One edge case is a stored 1, which the savers turn into 100, so the sheet should normally see 100. A rate under 10, such as 5, would put 5 in both the tens and ones cells, which is the same behaviour the 公費 boxes already have.

The sibling sheet builder for the two-公費 form needs the same fix, and so do the savers that still multiply by 100, so that every path agrees. The comment here should also change to describe percentages. A test should run 90 and 100 through and check the three cells: blank, 9, 0 for 90 and 1, 0, 0 for 100. It should also confirm that a non-numeric rate still throws on the comparison, because the conversion relies on Option Strict being off.